The test for the Advart "Top" API expects the two newest ads to be IDs 4 and 3, with banner "/Content/Advart/4.jpg". New back-office tests now create ads in the same database, so those fixed values break. The test should expect whatever the two newest ads actually are.

Right now the test calls api/Advart/Top/2 and compares the returned AdvartIDs against the fixed array 4, 3. It also compares the first BannerURL against a fixed ".jpg" path. That only holds while the seed data is the only content. The new back-office test creates an advert with a ".png" banner, and it probably shares the database through WebHost.Db(). Depending on test order, that ad becomes the newest one, so both assertions fail.

I could isolate databases per test class or reset seeds, but that is heavier. I would rather work out the expected values from the same store. I open WebHost.Db() and take the Advarts ordered by AdvartID descending, two of them. I compare their IDs in order with the response. I build the expected URL from the first one's AdvartID and BannerExtName. This assumes that "Top" means highest ID, and that the URL format is "/Content/Advart/{id}.{ext}". Both match the old expectations, but the controller still needs a look to confirm them.